The virtual PhysLogger session test reaches PhysLoggerHW's session getter through reflection by method name and binding flags. A rename or signature change would only surface as a runtime failure. The test should call it directly so such breaks show up at compile time.

Right now the test creates the virtual logger with VirtualPhysLoggerHW.Create and then looks up "GetSession" on PhysLoggerHW using BindingFlags.Instance | BindingFlags.NonPublic. It invokes that method and casts the result to PhysLoggerHW.HWSession. The comment says GetSession is internal, which is why reflection was used. The cost is that the string name and flags are never checked by the compiler. A rename, or a change in visibility that makes the method no longer NonPublic, would probably make GetMethod return null and the test fail at runtime with a null reference rather than a compile error.

I'll call hw.GetSession() directly and drop the cast and the System.Reflection using. This only compiles if the test assembly can already see GetSession. It may already be public, or internals may already be exposed to the test project; I still need to check which. I don't want to widen its visibility just for this test. The assertions stay the same: IsFresh is true, ID is 0u, and IsInstrumentHost is true.